The transfer log builder writes a "Transfer Log - Processed N files" progress line to the logger every 10000 items. That interval is hard-coded in four separate places, and the duplicate-detection loop uses the same literal. Nobody can change how often these progress messages appear without editing every site, and the sites can drift apart. The progress cadence should come from one shared canister setting, so the transfer log and duplicate detection report progress at a single, consistent interval that can be adjusted in one place.

Today TransferLogBuilder increments _writeCounter as it writes each entry. It writes a blank line between items, then checks `_writeCounter % 10000 == 0` and logs "Transfer Log - Processed {_writeCounter} files" through Logger.Info. The same check is copied into four write paths. The duplicate-detect loop in the engine entities does its own `handledItems % 10000` check, guarded by `handledItems > 0`. The magic number is the whole problem. It is duplicated, it carries no name, and changing it means hunting down every copy.

I will route all of these checks through a single value, SettingProvider.LOG_ENUMERATION_STEP, which lives in the canister's settings utilities. That means adding a using for FenleNex.Win.Canister.Utilities.CanisterSettings here. The file already imports a shared Settings namespace, but this step belongs with the canister-specific settings, so I keep it there. I replace the literal in place rather than pulling the log call into a helper. The four blocks sit in different write paths, and swapping only the divisor keeps each one's behaviour identical. The duplicate-detect loop gets the same treatment, so both features read one value.

The main edge case is the divisor's value. If LOG_ENUMERATION_STEP could ever be zero, the modulo would throw, so the setting needs to be a positive value. I still need to check how SettingProvider defines it. If it keeps the old value of 10000, logging is unchanged. A test should pin down that a run of N writes produces exactly floor(N / step) progress lines, and that the messages fall on multiples of the step.